Data Matrix symbols built from input that carries an ECI designator (for example "~e000026ABC") do not encode the ECI the way a reference encoder such as zint does. The designator should be emitted as the proper ECI codeword sequence, ahead of the message data, so that a scanner knows which character set to use. The output for such input should match zint's for the same data and ECI. Symbols without an ECI should come out exactly as they do now.

Today the encoder walks codewordSeq with a foreach and sorts each value. Reader programming, the two macros and structured-append header pieces go into head. FNC1 becomes a GS character in msg. Anything that is not a function character goes into msg as plain data. An ECI_MARK is a function character, so it matches none of these branches and is silently dropped. The ECI number itself never reaches the symbol. I need the number, and it lives in the ControlFunctionManager that hangs off the CodewordFilter, keyed by position. That means the loop needs an index, so the foreach becomes an indexed for loop.

To reach the manager I will override convertCodeword. It stores userInput.getCtrlFuncMgr() in a field and then calls base. Threading the filter through the generation path would also work, but this override is the smallest change. I will not write a new ECI codeword routine. EciEncoding.EciEncoder.getECICodewordSeq already produces the codewords, and I append them to head, after any structured-append and FNC1 prefix. That puts the designator ahead of all data, as the zint reference does.

The edge case is an ECI that appears mid-message. I only handle the mark while msg is still empty, because placing a later ECI correctly would mean splitting the data stream. A later mark keeps being skipped as before, and that is a limit, not a goal. The test should pin "~e000026ABC" against zint's dump for --eci=26 -d ABC. The existing structured-append assertion stays as a check that non-ECI output is unchanged.